When two consecutive lines of an input program hold the same key or button, the second line is not seen as a new press, because the key never goes up between them. For example, "CLJoy Skill2 1" played four times moves the gate only once. Each line should count as its own press, so that repeated lines act like repeated presses.

Play holds every word of a line for the given number of frames, runs the engine loop for those frames, and then calls Hold with false on each word. It runs no frame after that release. If the next line holds the same key straight away, the engine probably never sees a frame with the key up, so anything that checks for a down edge fires only once. The pad combo that moves the score gate is one such check. The fix is to run one more frame after the release, so the key-up registers before the next line is read. I prefer this to making Hold aware of the previous line, because that would tie lines together and make it harder to reason about each one on its own. The cost is one extra frame per line, and the comment has to say "then released for one".

A test should pin down that four plays of "CLJoy Skill2 1" leave scoreGate at 4. It should also check that a later "CLJoy Skill1 1" lowers the gate, so that gold comes on death. Mouse commands return before this path, so they are unaffected. Other tests that count frames exactly may need a look.